In the flee steering behaviour, the local vector is named `toTarget`, but it holds the body's position minus the target position. That means it points away from the threat. The name says the opposite of what the value is, so every later use (the facing check, the push, the turn) reads as if the agent heads toward the threat. Rename it so the code reads correctly. Behaviour must not change.

The flee logic computes `Body.Item.Position - Target.Value`. That vector goes from the target to the body, so it points away from the threat, but it is stored in `toTarget`. The same variable then feeds several things: the distance, the dot-product check against the body's forward vector, the in-place normalization, the `desiredReaction` scaled by `FleeWeight` and the capped distance, and the angle passed to `ToolkitMath.ChangeAngle`. Anyone reading "rotate toward toTarget" would think the agent turns to face the threat. They might "fix" the subtraction order and break fleeing. The maths is right and the name is wrong, so I am renaming the variable to `awayFromTarget` rather than flipping the subtraction and negating the later uses. Flipping would add sign changes for no gain.

This is a rename of a method-local variable only. No field or public member changes, so nothing outside this method should be affected. I will change every use in the block together so none is missed. The odd comparison of the dot product against `-Math.PI / 2` and the other calculations stay exactly as they are; that comparison is worth a separate look, but not here. An existing flee test, if there is one, should pass unchanged. One worth having places a target within `FleeDistance` and asserts that the body's rotation moves toward the angle pointing away from the target.